Registering through an SMS invite fails when the user leaves the optional email field empty. The email is optional, so someone who fills in title, names and job title and leaves email blank should still be able to register and sign in. Their account should be stored with no email, not rejected or crashed on a missing value.

Two places assume the email is always a non-null string. In the registration domain object, building the request calls RegistrationEmail.Trim(). In the login form model, the email-invalid check begins with EmailAddress.Length == 0. If the user never touches the email field, the value is probably null rather than empty, so both throw a null reference. Validation or submission then blows up for an SMS invite where email is optional. I'll make the request use RegistrationEmail?.Trim(), so a missing email passes through as null. The form check becomes String.IsNullOrEmpty(EmailAddress), so null and empty both give the same "not invalid" answer. I could force the field to default to an empty string, but then the server might store an empty email instead of none, and every other reader of the property would still need to guard.

The test seeds the server with an SMS invitation for +27821230066, code SM2604, expiring a day ahead. It registers with a dash-formatted code, SM-2604, and fills every field except email. It should check three things: that RegistrationDetails.IsValid is true, that Submit returns RegisteredAndAuthenticated, and that the stored user's Email is null. That needs usings for System, the application, the domain registration namespace and the server state.